When I set a fixed data byte in a CAN TX message and then compile, the byte can be lost, for example with a fresh configuration whose log buffer is empty. Fixed slots should keep their values through a compile, so transmitted messages carry what the user typed.

Rematch_CAN_TX_Buffer runs over every TX message on every CAN bus and re-points each of the eight slots. Any slot whose parameter is below DEVICE_logbuffer_size counts as a log position and is matched against LogBuffer, with src_chn starting at 7777. It never checks is_fixed. A fixed slot still holds some parameter value, probably a small one that falls below the limit. So it gets treated as a log reference even though its content is fixed_value. With no matching log item, what the rematch writes back probably spoils the slot, and the fixed byte does not survive the round trip through the image.

The cleanest fix is to skip fixed slots in the same condition, requiring is_fixed[k] == 0 before the parameter is looked at. Fixed slots are then left alone. I'd rather not make the lookup smarter or clear parameter when a slot is fixed, because the flag already says what the slot means. I'll update the summary comment to match. A test should add a TX message through the dialog with a typed fixed byte, compile with an empty LogBuffer, and check fixed_value after an image round trip. Nearby, the TX/RX dialog copies and the Mono read-only grid row still need a look so that edits and discards behave.